When a call through the gateway to the application server times out, the gateway quietly reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this is harmful: the server may already have applied the update or run the statement before the timeout fired, so the retry can write the same changes twice. Instead, a timeout on these two calls should reach the caller as a COM error, and the server should receive the call only once. The tests should check this, so that a silent retry cannot come back later.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then run the same operation again on `com`, returning its result as if nothing had happened. A client-side timeout does not mean the server did nothing, only that the reply came too late. Running a write again therefore risks duplicating it. The fix in the gateway is to throw a COMException built from the timeout's full type name followed by Message, the same way the other error paths report failures to COM callers. I considered keeping the reconnect and only skipping the retry, but the caller still needs to learn that the outcome is uncertain, so throwing is the honest result.

For the tests I need a reliable timeout without touching the server. The fake server seems to log each call with Console.WriteLine, probably with the call name at the start of the line. So I can redirect Console.Out to a StringWriter subclass that sleeps 2 seconds whenever a line starts with the target call name. I then set the private `com` channel's OperationTimeout to 1 second by reading the field through reflection as an IContextChannel. The helper checks that the action throws COMException, restores the console in a finally block, and returns how many logged lines start with the call name.

The tests should show two things: the timeout surfaces as a COMException, and the count is exactly 1, which would be 2 under the old retry. One edge case is the name prefix. "AS_ApplyUpdates" and "EjecutarSQL" must not be prefixes of other logged calls, or the count is inflated. I put each check at the end of its test, because the shortened timeout and the sleeping server thread leave that gateway in a changed state.